The aspect-ratio math in StarHoldContainer casts both Screen.width and Screen.height to float, and that is redundant. The project is cleaning up casts like this, and the other files drop `as GameObject` after Instantiate. The goal is tidier code that computes exactly the same star height and trail length as today.

The star height sets d.y from 120 divided by the screen's width/height ratio, minus 30. The particle lengthScale multiplies distance by -0.0755 and by that same ratio divided by 1.3333334. In both places width and height are each cast to float before dividing. Once the left operand is a float, C# promotes the int height to float on its own, so the second cast does nothing. It only adds noise. The first cast must stay: without it the division would be integer division and the ratio would be truncated, for example 1 instead of about 1.778 at 16:9.

I am keeping the expressions otherwise identical, including the existing comments and the 1.3333334 constant, so nothing about behaviour changes. This matches the cleanup going on in the other files, where redundant `as GameObject` casts on Instantiate are being removed. A quick check should confirm that sizeDelta.y and lengthScale come out the same at a few resolutions, such as 16:9 and 4:3.